Lua scripts can schedule a local notification through NoticePush, but they have no way to cancel one. They cannot cancel all pending notifications either, or tell the native side that the game is ready to handle notification service setup. Game logic written in Lua therefore cannot withdraw a reminder it scheduled, for example after the player has already returned. The C# class already offers these operations. Please make them callable from Lua on a NoticePush instance, following the same calling style as scheduleNotification, so that the full notification lifecycle can be driven from scripts.

The NoticePush binding registers only the constructor `New`, `scheduleNotification` and `__tostring` with the Lua state. Any other public method on NoticePush stays unreachable from scripts even though it exists in C#. The need is to expose `unscheduleNotification`, `unscheduleAllNotifications` and `readyForNotificationService`. This fits the companion bindings in this update, which extend several other wraps such as SnowManager and the dropdown listener in the same style.

I will follow the existing ToLua pattern instead of inventing a different shape. Each method gets a static callback marked `MonoPInvokeCallback(typeof(LuaCSFunction))`. The callback checks the exact argument count, pulls the instance with `ToLua.CheckObject` at index 1, and turns exceptions into Lua errors through `toluaL_exception`. `unscheduleNotification` takes one id, so it expects two stack slots, the receiver and the id. The id is read with `luaL_checknumber` and cast to int. That matches how the other wraps read integer arguments, and I am assuming the C# method takes an int, which I should confirm. The other two take only the receiver, so the count is 1. None of them return anything, so each pushes nothing and returns 0. Each name also needs a `RegFunction` entry between `scheduleNotification` and `__tostring`. I am adding `using UnityEngine`, as the sibling wraps do, though these new methods probably don't need it.

Edge cases come from the strict counts. Calling with dot syntax instead of colon syntax drops the receiver and fails the count check with an error rather than crashing. A non-numeric id raises a Lua error. A test should create an instance through `New`, schedule a notification, cancel it by id, and cancel all. It should also check that a wrong argument count or a non-numeric id produces an error rather than a silent no-op.